The TD-SCDMA parameter-check helpers, along with a few callers and trace-fetch routines, carry misspelled or vague local and parameter names: "arrayParamterNames", "temp" for the builder of the mismatch message, "xincreament" for the waveform x-increment, "numberOfSubblocks" for the common array length, and "instanceName" for the validated selector string. These names make the code harder to read and search, and they mislead people about what the values hold. The names should be corrected so they match their meaning, with no change in behavior.

ValidateArrayParameterSizesAreEqual takes a names array and a params array of arrays. It computes a common length and throws ArraySizeMismatch when a non-null array's length differs from that common length. The message text comes from GetNonNullArrayParameterNames. That method appends each non-null array's name with a trailing comma into a StringBuilder, then strips the last comma. The parameter is spelled "arrayParamterNames" in both methods, and the builder is called "temp", which says nothing about its contents. Nothing is functionally wrong. The problem is only readability and searchability, so I keep this to a pure rename. I fix the spelling to arrayParameterNames and rename the builder to names.

Renaming a parameter in C# can affect callers that pass it by name. I should check whether any call site uses named arguments for arrayParamterNames before I rely on that. The callers I know of pass it positionally. The same cleanup applies elsewhere. In ConfigureUserDefinedChannelArray, "numberOfSubblocks" holds the common array length, not a subblock count, so arraySize fits better. In the AnalyzeIQ1Waveform paths, "instanceName" actually holds the validated selector string, so selectorStringFromSession matches the name already used nearby. In the ModAcc trace fetches, "xincreament" becomes xIncrement, and the doc comment mentioning it changes to match.

Every value, argument order and message format stays the same, including the comma-joined name list and the removal of the trailing comma. No new test is strictly needed. An existing or added test could pin down the mismatch message, for example that only non-null names appear, comma-separated with no trailing comma. That would confirm the rename changed nothing.